When the app is started from a folder other than its own, for example via a shortcut with a different "Start in" path, the customized device and service icons come out missing or stale. Icons should always be written where they are read back from, whatever the working directory.

Right now UICustomizeIcons creates the resources folder as ".\\resources\\" and writes each device .ico there with a FileStream. Both paths resolve against the current working directory. The window icon and the images are read back through siteoforigin pack URIs, which resolve against the application folder. The two only agree when the process happens to start in the application folder. Otherwise we create a stray folder elsewhere and load whatever old copy sits beside the executable, or nothing at all. I could change the working directory at startup, but that is a process-wide side effect. Building the paths from AppDomain.CurrentDomain.BaseDirectory targets the exact folder the pack URIs use. BaseDirectory normally ends with a backslash, so I append "resources\\" directly.

The comments that describe the path as relative to the working directory need updating. The bitmap saves for Proximityicon, SMSicon and the per-service icons need the same treatment, and so does the comment there that documents the mismatch. A test should launch the app from a different working directory and check two things: the .ico and .bmp files land under the application's resources folder, and the displayed icons match the current device rather than an earlier run's.